On a new machine, the first call to GetBuildFolder or GetSetupFolder returns an empty string, even though it has just stored a default path. Only later calls return the path. Callers get a blank folder the first time. The first call should return the stored folder.

When SystemInfo.deviceName has no entry yet, both getters store a default for it. GetBuildFolder uses the last value in the dictionary when other machines exist. GetSetupFolder, per its comment, starts with the desktop. Then the code falls through to `return ""`. The value is stored but the caller never sees it on that call. Anything that builds a path from the result on a fresh machine starts from an empty string. The fix is to end both methods with a lookup of the device's own entry in buildFolder and setupFolder. That is a single source of truth, and it avoids threading the chosen default into a local in each branch. It does rely on every branch leaving a key for the device name. I believe the branches do, but I need to confirm that so the indexer cannot throw.

The existing tests pin down the old behaviour with `Assert.Equal("", ...)` on the first call, so those assertions go. The tests should pin three things. On an empty dictionary, the first GetBuildFolder call returns Application.dataPath + "/../Build". When another machine has an entry, the first GetSetupFolder call returns that machine's value. The set/get round trips stay as they are.